The shop code uses throwaway local names such as `tmp`, `a`, `d`, `curtain` and `lbTAb` that hide what the variables hold. This makes the avatar shop and shop manager harder to read and review. Rename them to say what they are, with no change in behaviour.

In `AvatarShopItem`, the shake method takes the transform of the first `Button` found under `Status[0]` and stores it in a local called `tmp`. It pauses any running DOTween on it, resets its rotation to identity, then starts `DOShakeRotation(0.5f, 10, 10, 90)`. A completion callback resets the rotation to identity again. The name `tmp` hides that this is the button being shaken, and the closure captures that same local. So I rename it `button` and update all four uses, including the one inside the lambda. The tween arguments, the pause and the reset stay exactly as they are.

The same cleanup runs through `ShopManager`. `lbTAb` becomes `tab`, the loop variable over container children becomes `child`, `curtain` becomes `row`, and the test method's `a` and `d` become `product` and `item`. All of these are purely local, so nothing outside the file should be affected. The tests to keep are the existing ones: the shake still resets rotation afterwards, and the shop still builds rows of up to two products each.